Reading back the relay state on the PB 50 board reports the wrong relays. The read-back path treats a port bit of 0 as "relay on", but the set path drives relays with the opposite sense. So after closing, say, RUAux2, the read-back omits it and lists every relay that is actually open. Read-back should use the same polarity as setting, so the two agree. Separately, the constructor reads calibration from EEPROM over the shared I2C bus without taking the bus. That can collide with other users of the bus during construction, and it should not.

The read-back path gets dataP2 and dataP3 from pca9698.GetPort for ports two and three and hands them to PortBytesToRelay. That method sets a RelayPB flag when BitOperations.GetBit returns false, so a bit reading 0 means the relay is reported. Its own doc comment says this is the opposite polarity of RelayToPortBytes with bitOn true, which is what SetRelays uses. The result is that set and read-back disagree. Any caller that sets RUAux2 and then reads the state back gets the complement, limited to the ten relays mapped onto port two's eight bits and port three's bits 0 and 1.

I could fix this at the call site by inverting the bytes before decoding, or by adding a polarity parameter the way RelayToPortBytes has bitOn. But nothing suggests the inverted decode is ever wanted. Adding a switch would keep a second mode alive that only causes confusion. The simplest correct fix is to drop the negation on every GetBit test so a 1 bit means "relay present". I also need to rewrite the method's summary and the comment at the call site to say the sense now matches SetRelays. The summary example changes too: dataP2 = 0x01 and dataP3 = 0x00 give only RUAux2. Bits 2 through 7 of port three are still ignored. I should check other callers of PortBytesToRelay, and any code that compensated for the old inversion. Those would now be double-inverting.

The constructor calls ReadCalibrationFromEEPROMToLocal to fill the five calibration caches, and it does that without holding i2CModule. Elsewhere, bus access is guarded; the read-back path enters pathBoard and leaves it afterward. The EEPROM read should be bracketed the same way, with Acquire before it and Release in a finally block. The documented behaviour is that an EEPROM read or parse failure makes the constructor throw. With finally, the bus is still released in that case, so a failed construction does not leave the bus held for other cards. I need to confirm that ReadCalibrationFromEEPROMToLocal does not acquire i2CModule itself. If it does, and the lock is not reentrant, this would deadlock.

Edge cases: the all-zero port state now decodes to RelayPB.None rather than every relay. 0xFF on port two with 0x03 on port three decodes to all ten relays. Port three's high bits must keep being ignored in both directions.

A test should set a sequence of relay combinations through SetRelays and read them back, asserting equality. It should call PortBytesToRelay directly with the summary example and with 0x00/0x00 and 0xFF/0xFF. For the constructor, a fake I2C module should record that Release runs even when the EEPROM read throws.